When the bridge writes table cells to an Excel sheet, text values that look like numbers or dates (part codes, IDs with leading zeros, strings like "3-4") get converted by Excel on entry. They end up as numbers or dates instead of the original text. Text cells should keep their text exactly as given.

In the cell loop, each cell's value comes from OutputPaths.CellValue, or is "" when the row has fewer entries than the column. The code writes it with OfficeCom.Set(cel, "Value", v), then styles the cell, and only at the end sets NumberFormat: "#,##0.##" for long or double, "@" otherwise. By the time "@" is applied, Excel has already parsed the string under the default General format. That loses leading zeros and turns date-like strings into serials, and changing the format afterwards does not restore the text. The fix is to set NumberFormat first and write the value second, keeping the same try/catch around the format call. Numeric cells behave the same either way, and StyleRange only touches the font, alignment, fill and border, so it can stay after the write.

A test should write strings like "007" and "1/2" and check that the cells read back as identical text with format "@". It should also check that a long or double still comes back numeric with the thousands format.